The map leaderboard panel works, but its code is hard to read. The optional flag on SetRankType is misspelled "isfrist", and the XML doc comment repeats the typo. Locals in the list-drawing and refresh paths have names that don't say what they hold: "havergo", "noHaveUIgo", "_No_uiori", "mData", "pData". A couple of boolean checks are written in a roundabout way. Please tidy the names and expressions so the next person touching this panel can follow it. Behaviour must stay exactly the same: same layout choice, same placeholder logic, same data flow.

This is a readability pass on the rank panel with no change in behaviour. SetRankType takes an optional bool that skips the "same tab already selected" early return. That bool is spelled "isfrist", and the doc comment above it uses the same spelling. The other callsite in the file passes it by position as true, so renaming the parameter to isFirst breaks nothing there. Other callers probably pass it positionally too, since the misspelling would be awkward to write as a named argument. Still, a named argument "isfrist:" anywhere else in the project would stop compiling, so I'll search for that string before finishing.

In SetItems, the two layout roots are fetched as Transforms named "havergo" and "noHaveUIgo". The "go" suffix suggests a GameObject, but they are Transforms. I'll call them haveTrans and noHaveTrans to match the child names "have" and "nohave". The placeholder Transform "_No_uiori" means nothing to a reader. It is the "null" child under whichever layout is active, so _NullTrans fits. I'm keeping the leading underscore because the neighbouring locals _UIGrid and _UIScrollView use that style, and changing the convention for just one of them would look odd.

A few expressions read awkwardly. "isMydata == false" becomes "!isMydata". The placeholder toggle uses "itemsCount > 0 ? false : true", which is just "itemsCount == 0". That equivalence holds only if itemsCount never goes negative. It counts drawn non-null rows, so it starts at zero and only increases, and the two forms agree for every value it can take. I'm leaving the guard on _UIGrid, itemTrans and _UIScrollView as it is, and likewise the pool selection and the position logic.

In the refresh method, "mData" holds the PlayerRankDatas returned by PlayerRankManager for the current map and rank type, and "pData" holds its myRank field. I'll rename them rankDatas and myRank. They are locals, so nothing outside the method is affected. The two null checks on the manager result stay separate, as they are now. Merging them would be harmless, but it sits close to the sort call, and I'd rather not reorder anything in a rename-only change.

One smaller idea the code suggests is the "new List" allocation that gets overwritten whenever data exists. I'm leaving that alone. It is what lets the null-data path pass an empty list to ClientTools.onSort, and changing it would mean checking what onSort does with null. The odd helper name HitAllItems is also out of scope, because renaming it would touch UITools.

To check, I'd confirm that the file compiles and that no reference to the old names is left behind. On device or in the editor, the checks are these. Opening the panel with ranking data and a personal rank shows the "have" layout at _HaveRankPos. With no cached data it shows the "nohave" layout with its null placeholder visible. A list whose rows are all null still shows the placeholder. Tapping the already-selected tab does nothing, while the initial selection path, which passes true, still redraws.